The extension no longer builds against the updated Gdm base and API libraries, which renamed several enumeration members. In the folder tree, template nodes still check the old edit permission name to pick an icon, and refreshing the local groups still resets groups by the old group-kind name. The tree should compile and work as before: editable templates keep the editable icon, read-only ones keep theirs, and refreshing local groups still resets them.

Today the folder tree builds template nodes in two places, for the top-level template list and for the children of an expanded template. Each tests template.Permission.HasFlag(Permission.C_Edit) and picks icon "1202" when the flag is set, "1221" otherwise. The local-groups refresh finds the LocalGroups root node, returns if it is missing, and otherwise calls Data.ResetGroups(GroupKind.Local) before reading Data.LocalGroups. The updated libraries call these members Permission.Write and GroupKind.Private, so the old names probably no longer resolve. I see the same kind of renaming across the project: FiltersViewMode, ListSelectMethod, GroupModelKind and ColumnMenuOption all get new member names in other files.

I only swap in the new names. I assume Write means the same right as C_Edit did and Private the same kind as Local, but I still need to check that against the library, because if the underlying flag values moved, the icon choice or the group reset would silently change. Both template branches must use the same flag, or top-level and child templates would disagree. The comment above the first branch still names the C_Edit flag, so it needs a look. I keep the KeyRefType.LocalGroups key and the Data.LocalGroups property as they are. A test should confirm that a writable template, at top level and as a child, gets icon "1202" and a read-only one gets "1221", and that refreshing local groups resets the private groups.